The helper that sends JSON requests to the server is hard to read because its locals have names that say nothing: json1, str, str1 and end. A reader has to trace each one to learn that they are the request body, the target address and the server reply. Misspelled names elsewhere in the plugin (edditor, choise, products2) have the same problem. The wanted outcome is that these values carry plain, descriptive names so the request and error-handling code reads at a glance, while what the plugin sends, logs and returns stays exactly the same.

The request helper serializes the request with NullValueHandling.Ignore into json1. It builds the address from Settings.Default.server and path into str. It logs str, then logs either "<hidden>" for the iiko/activateApiKey path or the body. It calls webClient.UploadString(str, method, json1), logs the result str1, sets error to null and returns str1. In the WebException branch it reads the error stream into end. It tries to deserialize end as BralaNo.Response, and if that fails with a JsonException it puts end into error and returns String.Empty. Otherwise it picks error text and returns end. None of this is wrong. The names just hide what each value is.

There is no bug to fix, only readability. I plan a straight rename: json1 becomes body, str becomes url, and the server text in both branches becomes reply. I considered going further, for example pulling the logging into its own method or merging the two reply paths. But the comments already explain each step, and a rename-only change keeps the work easy to check. Any change in behaviour would stand out, and this keeps it to readability.

I need to check scoping. The success-path reply lives inside the try block and the error-path reply inside the catch block. These are sibling scopes in C#, so reusing the name is legal and reads naturally, because both hold text the server sent back. The new names must not clash with the parameters path, method, request and error, or with the locals response and responseStream. As far as I can tell they do not. The compiler will confirm that, and it will also catch any use I miss. The activation check compares path, not the renamed variable, so the "<hidden>" placeholder keeps working. The ternary now just chooses between the placeholder and body.

The same cleanup belongs in the files that share the namespace. In the menu builder, products2 becomes group, since it holds a menu group that gets a name and groupId. In the payment update, edditor becomes editor, which touches DeletePaymentItem, ChangePaymentItemSum, AddPaymentItem and both SubmitChanges calls. In the two SMS code dialogs, choise becomes choice, which affects each comparison against -1, 0 and 1. Each of these stays local to its method.

A test should confirm that nothing observable moves. A successful call should log the url and then the body, or the placeholder for the activation path, and return the reply unchanged with error set to null. An error reply that is valid JSON should come back as the raw body. A non-JSON error body should end up in error and return an empty string. An empty error body should fall back to ex.Message.